Lua scripts can start a scene load, but nothing checks end to end that they learn how the load is going or when it has finished. I want a regression test confirming that scripts get progress updates and a completion callback. It should also confirm that the first listed scene becomes active and the old scene's objects are gone, so scripted loading screens keep working.

SceneUtil already exposes LoadScene taking a Lua table of scene names, plus OnProgress and OnComplete taking LuaFunction callbacks, and SceneManager has a Loading flag. The only change is a new test in WorldTests; no production code changes. I define the Lua callbacks so they append to a steps table, fetch them back through a helper function that returns both, and register them. Then I load 'near' and 'far'. I need to check the implementation before relying on this, but two scenes probably give progress steps of 0.5 and then 1.0.

The test should pin down several things. Loading is true immediately after LoadScene. Engine.RunUntil sees it become false within 30. The log reads exactly "0.5,1.0,done", so progress arrives in order and completion fires last and only once. The active scene afterward is "near". A GameObject created before the load compares equal to null, so the old scene really was torn down.